The crab volley level works out sides by looking players up by their position in the shared player list. The opponent of whoever last touched the ball, and which court half a curved shot starts from, therefore depend on how that list happens to be ordered. This is fragile, especially when the CPU plays the blue side. The level should decide sides from the player values themselves, so that points and shot curves always go to the right crab. It also needs to sample its trajectory from the curve it actually draws, and to track the match's faults, a setup-done flag and the winner.

Today the controller finds "the other player" in two places, after a wave ends and when the ball is reset. Each time it writes out a ternary that compares the hitter against `GestoreGiocatori.instance.giocatori[0]` and then returns slot 1 or slot 0. `EffettoPalla` uses the same slot-0 comparison to choose between `centroCampoNord` and `centroCampoSud`. All of this assumes slot 0 is always the red side. It also drags the global manager into logic that only needs to know which side a `Giocatore` belongs to. I'll replace these with `Inverso()` and `IsRosso()` on the player value. Those probably already exist as helpers on `Giocatore`, but I still need to check them. The main thing to confirm is that `Inverso()` gives the CPU, not blue, as red's opponent while the CPU is playing. Otherwise a point would go to a side that isn't in the match.

The trajectory field is typed as a bare `CurvaBezier`. The level really needs the `BezierRenderer` that draws the line. That renderer now exposes `Lunghezza`, which returns the total length and the mean step, and `Evaluate`, which samples a point with both handles shifted and can refresh from its transforms first, leaving the stored curve unchanged. Holding the renderer keeps the ball's path and the drawn arc sampled from the same source, instead of a second curve that can drift out of sync. Whatever assigns `curvaTraiettoria` will have to look up the renderer component now, and that still needs a look.

I'm also adding a few small members the level is missing. `score` holds the match's faults. `popup` is a setter-only property that maps onto `canTap`, so finishing setup turns on touches. `GiocatoreInGioco(Granchio)` maps the red crab to `ROSSO`, and the other crab to `CPU` when `CPU` is set and to `BLU` otherwise. A parameterless `Vittoria()` passes the result of `GetGiocatoreConPunteggioMaggiore()` to the existing `Vittoria` overload. A static `Destroy(Tween)` kills a tween with a null check. Inside this class it shadows `Object.Destroy` only for `Tween` arguments, so a call on a tween that has already been cleared does nothing instead of failing. The wave's `onFinished` and `onTransition` events on `Transizione`, along with the crab's colour and animation helpers, change alongside this.

Tests should cover several cases. A touch by red has to award the point to blue or the CPU, and a touch by the other side has to award it to red. `EffettoPalla` has to start from the north centre for red and from the south centre otherwise. `GiocatoreInGioco` has to return `CPU` for the blue crab exactly when `CPU` is true. `Destroy(null)` must not throw.